The test for the "Näytä lisenssin tiedot" menu item compares the whole message text, including the expiry-date and registered-account lines. Those values depend on how the test database is set up, so the test breaks when they change. It should check only that one message appears and that it shows the licence number.

Right now the test clicks "Näytä lisenssin tiedot" and uses Assert.Equal to compare the captured messages with one exact string. That string contains the licence number 0123456789, then "Viimeinen käyttöpäivä: " and "Rekisteröity tilatunnukselle: " with nothing after them. So the test only passes while those two fields stay empty. Test infrastructure such as Testi.UusiTietokanta is being used by more test classes now, so the state behind those fields may differ between setups, probably including a date. I could update the expected string to new values, but a date-dependent literal would break again.

Instead I'll use Assert.Single on the captured messages, so the test still requires exactly one message box, and Assert.StartsWith for the "Lisenssinumero: 0123456789" prefix. This works only while the licence number stays the first line, which I think is reasonable to rely on. The cancel path for "Anna uusi lisenssinumero" that follows stays an exact comparison.